The colony management screen's Wealth tab (7) and Empire Mining tab (13) have grids whose rows can arrive with fields that no declared column reads, or columns whose field the rows never fill. The cells then render blank even though data is sent. I want a sweep test that opens these tabs after a Quick Start and checks that each grid's rows carry every declared column field, including the grid's main column. A mismatch between row shape and column definitions should then fail loudly instead of showing up as an empty cell in the UI.

The sweep tests for Empire only check that the leaders view selects the right commander. Nothing checks that the grids on the Wealth and Empire Mining tabs fill their columns. The failure I'm guarding against is probably drift: the view definition names a column field, and the row producer writes a key with a different name or leaves it out. Nothing complains; the cell is just blank. I'll do what the Production sweep does for industry, mining and research. I open colony management with core.toggle_colony and keep that view to read each grid's column definitions. Then I switch tabs with core.select_colony_tab, wait for a UI.Patch with a non-empty Rows array for each grid, and compare the keys. I rely only on shape, not on particular values, because Quick Start data may vary.

The cases are tab 7 with wealth_history_grid (main "balance"), wealth_income_grid and wealth_expenditure_grid (both "amount"). Tab 13 has datagrid_empire_mining_production ("production") and datagrid_empire_mining_stockpiles ("stockpiles"). I record player.Count before each tab switch so a patch from an earlier tab can't satisfy the wait. I reuse ColonyScreenTests.Value to pull Rows out of a patch and QuickStartSession.Widget to find the grid in the view. The test pins two things: the main field is among the declared columns, and every row carries every declared field. Unlike the industry queue's "eta", I know of no field here that only some rows hold, so I make no exception.